When an act in an Improvisation lesson pushes the player over a rank threshold, the rank-up window cannot be reached in the test harness. It should appear, show the new rank and IP, close on a tap, and leave the lesson able to continue normally.

Right now the improvisation scene setup gives the manager the race offer and the IPAP refill window under the inactive Prefabs holder. It has no rank-up window for the manager to copy. So an act that ranks the player up probably reaches for rankUpWinEffect and finds nothing. I'm adding a rankUpWinEffect field and a RankUpWinEffect object under Prefabs, the same way the refill window is done, rather than special-casing rank-ups elsewhere. I'm also wiring its CloseWindow button. The present and story popups need their close buttons wired too, and they start inactive until the window opens them, so their wires are marked Inactive.

The test starts a lesson with RankExp at 95, five short of rank 2 at 100, and performs one act. It checks that the window shows "num_text: 2" and "ip_new_text: 21", then taps CloseWindow. After a short wait the window should be gone. After a longer one the lesson should show "remainingCount: 4", and a second act should bring G1ActCount to 2, proving the lesson wasn't stuck behind the window.